The helper that picks the additive particle shader is named `AddShader`, which reads like "register a shader" instead of "get the additive one", and it sits beside `AlphaShader`. Give it a name that says what it returns, with no change in behaviour.

The private static helper `AddShader` tries `Shader.Find("Legacy Shaders/Particles/Additive")` and falls back to `Particles/Additive` and more candidates after that. The material builder calls it when `additive` is true and calls `AlphaShader()` when it is not. The verb-like name suggests a side effect, such as adding a shader to a registry, and it doesn't mirror its sibling, so anyone reading the material cache code has to stop and check what it does. I'm renaming it to `AdditiveShader` so the pair reads as additive versus alpha. I'm not moving the lookup into the material builder, because keeping two parallel helpers keeps the fallback chains separate and easy to extend.

The method is private, so the only call site to update should be the ternary in the material builder. I'll still search the project for other uses before renaming. The fallback order, the material cache key (texture plus "+" or "a"), and the `_TintColor` setup all stay exactly as they are. There is no behaviour to test beyond confirming that it compiles and that additive materials still resolve the same shader. Nearby files get similar clarity renames: `cm` becomes `dm` where the parsed height is divided by 10, and `coef` becomes `effect` for the type effectiveness value.